If the arranger is asked to arrange panels before the outer panel count provider has raised its first change notification, it indexes past its size adjustment arrays and fails. It should be able to arrange correctly right after construction, whatever count the provider already reports.

Right now the constructor subscribes ChildCountProviderInfoChanged to OuterPanelCountProvider.InfoChanged. It then sets SizeAdjustments and NormalizedSizeAdjustments to zero-length Offset arrays. Those arrays only get resized when the handler runs, so until the first InfoChanged event they are empty. The comment even admits that arranging before the event indexes past them. Any provider that already holds panels at construction time, which is probably the usual case, therefore breaks the first arrangement.

The simplest fix is to allocate both arrays in the constructor with the same rule the handler uses, (int)OuterPanelCountProvider.Count. That makes the starting state match what the handler would produce, all zero offsets, one per panel. I could also call ChildCountProviderInfoChanged directly, but the handler may do more than allocate, so I'll check it before choosing. I would rather keep the constructor explicit.

A count of zero still gives empty arrays, which is fine. The comment needs updating to say the arrays keep their constructed size until the event.

A test should build the arranger with a non-zero count and arrange it without raising InfoChanged, expecting no out-of-range access and zero adjustments.